When an online leaderboard request comes back empty, the loading spinner stays on screen, because the fallback to the offline ranking returns early. The online path can also crash when there are fewer entries than the friend index it reads. Loading indicators should always clear, and a short list should not crash.

In PopulateOnline, a null _values sends the code to PopulateOffline and returns early. The loading.SetActive(false) call sits after that return, so on a null response the spinner is never hidden. I'll hide the spinner first, before the null check, so every path clears it. I won't copy the call into the null branch as well, because one call at the top is simpler and covers later early exits too. The null-check on loading stays. Further down, friendScore reads m_values[friendScoreIndex] without a bounds check. If m_values has no more entries than friendScoreIndex, this throws. I'll guard it the way fakeScore is already guarded, with a count check and a fallback of 0.

The same stuck-spinner problem shows up in the MailBox error callback and in InvitePopup's CallbackUserGet, so those need the same fix. For MailBox, the error path should also show the empty-mail state. Tests should cover three things. A null response must still hide loading and fall back to the offline ranking. A list with too few entries must give a friendScore of 0 and not throw. A normal response must behave as before.